The RAG service registration covers vault, search, chat, sync-check and warmup, but not the media runtime. Because of that, the host's media tools cannot get what they need from the container: audio conversion with the provisioned ffmpeg, transcription to a WebVTT file through the transcription worker, and local vision for images. These jobs should be available through the same registration the host already calls, so a host that only calls AddFilerRag can resolve and run them without wiring anything by hand.

Today the main registration method runs a numbered sequence of steps that ends with the embedding warmup and then returns. Nothing in it registers MediaRuntimeOptions, the ffmpeg provisioner or converter, the media worker client, TranscriptionService, the local vision runtime, or MediaService. MediaService takes FfmpegProvisioner, FfmpegConverter, TranscriptionService and a logger in its constructor, so it cannot be resolved until all of those are registered. I'll add a thirteenth step that calls a private AddFilerMedia helper, so the media wiring stays together the way the other numbered steps are grouped.

Inside the helper I'll bind MediaRuntimeOptions from its SectionName and add a named HttpClient for the provisioner. I'll register TimeProvider.System with TryAdd, so a test or host can put a fake clock in first. MediaWorkerClient takes an optional ChildProcessGuard.ProcessGuardian, so I'll build it with a factory that calls GetService for that argument; that way a missing guardian passes null and does not fail resolution. TranscriptionService, LocalVisionRuntime and MediaInstallRequests also get explicit factories, which avoids problems from constructor ambiguity or from parameters the container cannot supply. LocalVisionRuntime is registered behind ILocalVisionRuntime so callers can substitute it. I'm using TryAddSingleton for TimeProvider and each of the media services so a host can override any piece and so calling the registration twice does no harm.

The AddHttpClient call and the logging types probably need using directives or package references that the file already has. I still need to confirm that ProcessGuardian is reachable from this project. For tests, a RagHost built through AddFilerRag should resolve MediaService and ILocalVisionRuntime. Calling TranscribeToVttAsync or ConvertAudioAsync before anything is installed should come back with the "not installed yet" error rather than throwing.